The routine that builds the register-modification command is hard to read and maintain. The variable holding the base offset has an unclear, misspelled name that says nothing about its role, even though it is reused first for the timestamp area and then for the coefficient area. A comment misspells the coefficient array's name, and the coefficient loop allocates a byte buffer it immediately throws away. I want the names and comments to state what the offsets mean, and the loop to carry no wasted work. The bytes the command produces must stay exactly the same.

The method fills comandoModificaRegistro at offsets that depend on posicaoAlterar. It starts a local called auxilixar at 1300 and uses it as the base of the timestamp slots. Those slots are 6 bytes each. Positions 0 to 2 share the first slot, and 6 and 7 share another, so position 3 lands at 1306 and position 8 at 1330. The same variable is then moved forward by 36 + 2000 to 3336, where the coefficient blocks begin. Each block is 32 bytes, so position 1 is at 3368 and position 8 at 3592. The arithmetic is correct, but the name auxilixar is unclear and says nothing about what it holds. A reader has to follow the two assignments to see that it is the start of whichever block is being indexed.

I am renaming it inicioBloco because that is exactly what it is at both stages: the start of the timestamp block, then the start of the coefficient block. I considered splitting it into two separate constants, one per region. That would mean restating the 36 + 2000 step elsewhere or folding it into a literal, which loses the visible link between the two regions that the existing comments explain. I also considered turning the chains of if statements into a multiplication by posicaoAlterar. The timestamp mapping is not linear, though, because several positions share slots. Rewriting it would be a behavioural risk in a change meant only to clarify, so the conditional structure stays as it is.

In the coefficient loop, each iteration allocates an 8-byte array and then replaces it at once with the result of BitConverter.GetBytes. The first allocation is dead work and suggests the size is enforced when it is not. Assigning the GetBytes result directly is equivalent, because GetBytes on a double already returns 8 bytes. The inner loop still copies 8 bytes per coefficient in the native byte order, as the comment says. That comment also names the array as coefienteInterpolacao, which does not match the parameter coeficienteInterpolacao, so I am correcting the spelling to keep comment and code searchable together.

Edge cases stay exactly as they are now. A posicaoAlterar outside 0 to 8 matches none of the branches and leaves both indices at 0, as the existing comment describes. Whether that should be rejected instead is a separate question worth a look, and I am not touching it here. The loop still reads exactly four entries from coeficienteInterpolacao. That lines up with the interpolation routine resizing its Fit.Polynomial result to four elements.

The same clarity pass probably belongs in the neighbouring code as well. In the interpolation routine, the list named pressaoPadrao holds whatever reference value sits in the grid's third column, so valorReferencia describes it better. In the firmware compatibility check, the single-letter loop variable over firmwareVELLAVOPermitido reads better as versao. Both are pure renames with no effect on behaviour.

A test should pin the byte layout so that the rename provably changes nothing. For each posicaoAlterar from 0 to 8, build the command with known timestamp values and a known four-element coefficient array. Then assert that the timestamp bytes start at the expected offset, such as 1300, 1306 or 1330, and that the coefficient bytes start at 3336, 3368 and so on up to 3592. Each coefficient should match BitConverter.GetBytes byte for byte. Comparing the whole output buffer against one captured before the rename would be the simplest check.